The iOS-only alert path in the app-version and network check code does not resolve properly. The file asks the dependency service for `DisplayAlertIOS`, which is not the name of the iOS alert service interface, so the lookup does not line up with what is actually registered. The file also still imports CommunityToolkit.Maui namespaces that it no longer needs. We want the "network connection failed" and "please update" alerts to show reliably on iOS through the platform alert service, and we want this file free of the toolkit imports, in line with the wider cleanup of the toolkit.

In this file, each iOS branch of the version check and the connectivity failure handling calls `DependencyService.Get<DisplayAlertIOS>()` and then invokes its `DisplayAlertIOS` method. The calls pass an empty title, a translated message from `Resx.Translator.Instance` (RCAPI_016 or RCAPI_017), a null first button, and either "retry" or "popup_update" as the other button. The type argument names the method rather than the interface. The platform service is probably registered against `IDisplayAlertIOS`, so these lookups either fail to compile or resolve nothing, and the iOS user never sees the prompt that controls whether to retry or update. There are four call sites, and all of them have the same mistake.

The fix is to request `IDisplayAlertIOS` in all four places and leave everything else as it is: same arguments, same `DeviceInfo.Platform == DevicePlatform.iOS` guard, same else branches. I could route iOS through the shared cross-platform alert helper that other new code uses (`AlertDialog.DisplayAlert`), but the iOS path exists on purpose. I assume it supports a null cancel button and a single action, and it sits inside retry and update loops that depend on awaiting that specific dialog. Changing that behaviour is not part of this work. I also remove the `CommunityToolkit.Maui.Alerts` and `CommunityToolkit.Maui.Core` usings. Nothing left in this file appears to use them, but I will confirm after building. Several other files are dropping the same imports, which points to the package being phased out.

I still need to check that the iOS project's implementation is attributed with `[Dependency]` and implements `IDisplayAlertIOS`. I also need to find any other callers that still use the old name. A useful test runs on iOS with networking off and asserts that the retry alert appears and that the flow loops. A second test forces an outdated version and asserts that the update alert appears. On Android, the non-iOS branches should behave exactly as before.